The table-combining form, frmCombinarMesa, still calls the form-scaling helper and the new-sale routine through their old holders. Those holders have been renamed across the cash-desk code, and the other forms already use the new ones. This form needs to match them so it keeps building and behaving the same.

Today frmCombinarMesa scales itself in its constructor with FormLayout.CambiarTamaño, from its designed width and height to the caller's size. When the destination table has no open sale, it calls ItemCatalog.NuevaVenta with state 0 and then reads the new sale number from CopyNumber. The shared helpers are being renamed: FormLayout becomes Resizer, and the sale routines NuevaVenta and DevolverVenta now belong to SaleForm instead of ItemCatalog. Sibling forms such as frmOpcionesCaja, frmPunto, frmBuscarEmail and frmBuscarProductos are moving to the new names, so this form has to move too.

I keep every argument and the order of calls exactly as they are. The change is only which member is called, not what it does. Reading CopyNumber after NuevaVenta has to keep working, so I still need to check that SaleForm.NuevaVenta sets CopyNumber the way the old routine did. For a test, I would open the form at a given size and confirm it scales and is placed at posicion. Then I would combine into an empty table and confirm a sale is created and NumVentaAbierta_Destino gets its number.